When a customer is saved without a password, the system fills one in from the customer's name and the current date. Two customers with similar names created on the same day end up with the same password. Each generated password should be unique per customer.

Right now, when `customer.Password` is empty, the code builds a password from four parts. The first two are the first two letters of the first name and of the last name, with "YZ" as a fallback for the last name in some case. The middle is today's date as "yyyyMMdd", and the end is the fixed "12#". The result is encrypted with `Cryptography.EncryptStringAES` using the "sharedSecret" config value. Only the date varies, so names that share their first two letters, created on the same day, produce identical passwords. Anyone who knows a customer's name and signup date can also rebuild the password.

I'll keep the name prefix and "12#" suffix so the overall shape stays familiar. I'll replace the date with `Guid.NewGuid().ToString("N")`, which gives 32 hex characters with no hyphens and needs no extra dependency. Random digits alone would not be unique in the same way. The password gets longer, so I still need to check any length limit on the stored encrypted value. I also need to check whether anything downstream re-derives the old date-based password, since that would now fail. A test should create two customers with the same name prefixes and confirm the decrypted passwords differ while keeping the expected prefix and "12#" suffix.